When a concentration series is already at its maximum allowed count, extending the lowest and highest concentrations outward by one step fails, or fails to give the intended bounds. The step-out should work at any count, because the count itself does not change overall.

Today the method widens the series by temporarily adding 2 to ConcentrationsCount. It then computes ConcentrationRange(), takes the second and second-to-last points as the new ConcentrationLowest and ConcentrationHighest, and subtracts 2 again. The temporary increment probably goes through whatever limit check SetLimitsConcentrationsCount configures. If the current count is near the maximum, the +2 is likely rejected or clamped. The range then comes out at the wrong length, and the subtraction of 2 leaves the count wrong as well.

Rather than bypass the property setter, I read the current minimum and maximum from the getters. I raise the maximum to at least ConcentrationsCount + 2, do the temporary widening, and afterwards restore the original limits. Using Math.Max means a maximum that already allows the step stays as it is. I still need to check whether restoring the limits has side effects, such as re-clamping the count. A test should start at the maximum count, step out, and assert that the count is unchanged, that the new bounds match the inner points, and that the limits are restored.